The OPD and IPD data report counts almost every OPD visit as an admission. Saving an OPD visit always writes an inpatient row for it. For a plain visit that row has no admission date, and the in-patient summaries already read it that way. The IPD column should count only visits that were actually admitted, so that it matches the in-patient summaries and gives a true admission figure.

Right now summary() in FormOPDIPDData takes VisitDetails rows between date1 and date2 and groups them by VisitDate. It counts them as OPD. It counts a visit as IPD when its id appears anywhere in inpatient.visitid. But every OPD save writes an inpatient row, so the subquery matches nearly every visit, and IPD ends up close to OPD. The real signal is DOA. A plain visit leaves it as an empty string, and only an admission fills it in. So I'll narrow the subquery to rows where DOA <> ''. That keeps the shape of the query and the parameters the same.

One edge case: if a DOA is NULL instead of '', the comparison is not true, so that row isn't counted. That's fine, because a visit with no date isn't an admission. It's probably worth checking how the in-patient summaries handle NULL so the two reports agree. I'll also update the class summary comment to explain the rule. The test fixture in SummaryTests needs to match real saves: every visit gets an inpatient row with doa, doo and dod set, and only visit 4 gets a real doa. A test should then check that IPD counts only that admitted visit on its date, while OPD counts stay the same.